A local variable in the "_ORIG" column comparison is spelled `viewColumName` instead of `viewColumnName`. The same misspelling appears as a loop variable in the DataTable extension helpers. These typos make the code harder to read and search. They should be corrected everywhere without changing behaviour.

The check walks the table's columns. For each name ending in "_ORIG" it strips the last five characters to get the matching view column, then compares every row's value against the original with `ToStringOrEmpty`. If any pair differs, it returns true. The local holding the stripped name is misspelled `viewColumName`. The same "Colum" slip shows up as `columName` in the loops that copy selected columns into a new row in the extensions code. The fix is a pure rename to `columnName`/`viewColumnName`.

Each name is local to its method or loop, so renaming only touches its declaration and uses in that scope. No public surface, string key or column lookup changes. The substring bound, the comparison and the early return stay as they are. I want to fix every occurrence together so the spelling is consistent, and searching for "columName" afterwards should find nothing. The code needs to compile. No new test is needed, but existing tests covering change detection and row copying should still pass unchanged.